This frame subscribes to its GUI events in OnActive and unsubscribes in OnDeactive. It picks each event by a bare number such as 0x404 or 0x46b. Other frames pick the same events by decimal number instead, for example 514 where this frame uses 0x202. So it is hard to tell which frames share an event, or whether a subscribe and its matching unsubscribe really point at the same slot. I want these event slots named, consistently across the frames that use them, with behaviour exactly as it is now.

Right now OnActive attaches a dozen handlers to GUIEventMgr.funcs using raw hexadecimal indices, and OnDeactive detaches them with Delegate.Remove against the same literals. The comments already warn that the two lists must mirror each other one for one. They also note that 0x46b carries two handlers, OnFormation and OnClosePickPre, so both run when it fires. Nothing in the numbers themselves helps a reader check that pairing. A typo in either list would silently leave a handler attached after deactivation, or attach it to some unrelated event.

The real need is readability and cross-frame consistency, not a behavioural fix. The frame that uses += and -= writes 514, 401, 402 and 384, and this frame writes 0x202, 0x191, 0x192 and 0x180. Those are the same slots, but no one would notice at a glance. The skill-levelup popup subscribes to 0x46a, which is also the slot this frame uses for OnUsePre. I am indexing everything through (int) casts of the GUIFrameEventID members, so that shared events read the same everywhere. That covers eChangeFormBottom, eFormFrameChangeTeam, eFormFrameShowPokerHelper, eHomeBuyGold, eCloseSkillLevelupInfo and the rest.

I could also convert these lines to the += / -= style the other frame uses, which is shorter. I am deliberately keeping the Delegate.Combine / Delegate.Remove form. The goal is a mechanical rename of indices that is trivially checkable line by line, and mixing a syntax change into it would make review harder. The handler targets, the order of subscriptions, and the EventRefreshUIAfterBuyCB lines stay untouched.

Some of the member names do not obviously describe what the handler does. OnUsePre goes on eCloseSkillLevelupInfo, OnPickPre on eClosePveBattleBefore, OnStarFight on eRewardDayGetGifts, and OnFormation on eClosePickPre. I am not reinterpreting any of that. The only correctness requirement is that each member's value equals the literal it replaces. I still need to look at the enum to confirm every one, especially 0x461, 0x46a, 0x46b and 0x46c. Slot 0x47f, used for OnSwitchEditForm, I leave as a literal in both lists for now. I have not settled on a name for it, and a wrong name there would be worse than the number. The double subscription on eClosePickPre must survive as two separate Combine calls and two separate Remove calls, matching as before.

The other frames touching these slots need the same treatment in the same pass: the += frame, the skill-levelup popup and list frame, the shop frame, and probably others beyond those. Otherwise the inconsistency just moves around. In each of them, the activate and deactivate lists must be converted together so the pairing stays symmetric.

A test should pin down that each enum member used here has the integer value of the literal it replaces. It should also activate and deactivate this frame twice, fire each subscribed event, and check that every handler runs exactly once while active and never after deactivation. Firing eClosePickPre should invoke both OnFormation and OnClosePickPre. Slot 0x47f should still reach OnSwitchEditForm.